When a non-residential building is checked as an extension under the simplified method for non-residential buildings, the extension calculation leaves its zones with the simplified (office) parameters. A later calculation of the same building without the simplified method then uses the wrong profile and gives a different primary energy from a freshly loaded building. After the extension check, the zones should have their own profiles again. Repeated calculations on one building object must agree with a clean run.

Today CalculateHeatTransferCoefficientForExtensionOfBuilding changes the zone usage parameters of the original building when the simplified NR method applies, so the zone is calculated as an office. On its success path it calls EnEVHelper.CalculateMeanUValuesForExtension and returns true. It never calls ReferenceBuildingSetup.ApplySimplifiedZoneUse, which CalculateMain does call. The existing comment says outright that the parameters set by SetNewMethodParameters stay in place after return. That is the leak. A one-zone school keeps the office profile, and a later CalculateForGEG20 with bApplyIfPossibleSimplifiedCalculationForNRBuildings set to false works from the stale profile. I add the same restoring call right after the mean U-values step, in both copies of the method. I want the extension method to follow the same pattern CalculateMain already uses. Resetting the zone by hand at the caller would only spread the fix around. The early-return failure path probably needs a look too.

For the test I build a one-zone school sample and drop the upper-floor zone. I switch domestic hot water to an electric generator, set the simplified flag, and mark the zone as an extension under Article 9 Chapter 5. I run the extension calculation, then turn the flag off and run CalculateForGEG20. Q_p must match a fresh kernel's result on an identical sample to within 0.01.